DataPrefab has small bits of clutter around submit-date handling and combo saving. A date is parsed into a throwaway local variable before being stored in _timeSubmit, and SaveComboHexa calls ToString() on a value that is already a string. This is a pure readability cleanup: the stored dates, the fallback date and the persisted "Combo" value should all stay exactly as they are now.

In the method that stores the date, the code formats the date as "yyyy,MM,dd,HH,mm,ss", splits it on commas, and builds a DateTimeOffset from year, month and day at midnight with TimeSpan.Zero. That goes into a local oldDate, which is then copied into _timeSubmit, and the text is saved under "DateTime". The loader does the same from a stored csv when it is not string.Empty, and otherwise uses the fixed 2017-05-12 fallback. The local adds nothing in either place. I assign the constructed DateTimeOffset straight to _timeSubmit and keep the constructor arguments unchanged, so hours, minutes and seconds are still dropped. I could pull the shared parse into a helper, but that reaches past a tidy-up, so I leave the two call sites as they are.

SaveComboHexa takes a string, so value.ToString() returns the same content. I pass value directly to StStorageLocal.put under "Combo". One edge case: if value is null, the old ToString() call threw, and now null goes on to put. How put handles null still needs a look. A test should show that a stored date reloads as the same midnight DateTimeOffset, that an empty csv gives the fallback, and that the combo round-trips through GetComboHexa.